The element properties dialog has three related problems. Opening a switch whose stored drive-type text is not a valid drive name crashes the dialog, even though it should quietly fall back to the default drive. Saving a level crossing's GFM or contact switch-on point truncates or garbles identifiers that are not exactly four or five characters long. Fahrweg-signal entries on Mittelweichen-Teilfahrstraßen never offer the km/h speed field that Zugstraße entries show for speed main indicators. All three should behave correctly so that data is neither lost nor corrupted.

In the switch branch, the dialog reads WeichenantriebProperty and hands it to Enum.Parse, wrapped in a try that catches FormatException. The comment says a failed parse keeps the default Antrieb1. That is the intended behaviour, but Enum.Parse does not throw FormatException for an unknown name or an empty string. It throws ArgumentException. For a null argument it throws ArgumentNullException, which derives from ArgumentException. The current catch therefore never fires, and any unexpected text escapes as an unhandled exception. I will catch ArgumentException and correct the comment to match. That one catch covers null, empty and unknown names alike, and eWeichenantrieb keeps its default as the comment promises. I am deliberately not switching to Enum.TryParse. This is the smallest fix that keeps the existing intent.

The level-crossing save code runs in four places: Blockabschnitt, MittelweichenTeilFahrstrasse, Rangierstrasse and Zugstrasse Bahnuebergang. Each place takes the selected item of listBoxEinschaltungGFM and listBoxEinschaltungKontakt and pulls the identifier out with Substring(1, 4) for GFM and Substring(1, 5) for the contact. The start index of 1 tells me the entries begin with an opening bracket, and the identifier runs up to a closing "]". Fixed lengths only work if every identifier has exactly that many characters. A longer id gets cut off silently and stored wrong. A shorter one picks up the bracket and whatever follows it, or throws if the string is too short.

The fix is to take everything between index 1 and the first "]". That means a length of IndexOf("]") - 1, applied uniformly in all eight spots. I still need to check where the list items are built, to confirm they really use the "[id]..." form and that an id cannot itself contain "]". If an item had no "]" at all, IndexOf would return -1, the length would be negative, and Substring would throw. That is no worse than today, and it would point to a bug in the list construction rather than here.

In the validation and display code further down, ESTWRootZugstrasseFWSignal resolves its referenced signal through FindSignal. If the signal group type is GeschwindigkeitsHauptanzeiger and checkBoxHaltpruefung is unchecked, the code shows groupBoxKmh, fills textBoxKmh from Geschwindigkeit and flags an empty value with "Eingabewert fehlt". ESTWRootMittelweichenTeilFahrstrasseFWSignal has no branch at all, so a Mittelweichen Fahrweg signal pointing at a speed indicator never gets the speed field. I will add a matching branch for that type with the same logic, assuming it exposes Value and Geschwindigkeit the same way. I need to confirm that in its class.

Duplicating the body is not elegant. However, the surrounding code already handles each route type with explicit casts and no shared base, so I am following that style rather than introducing an abstraction in a single file. I should also check whether the save path handles Geschwindigkeit for the Mittelweichen type. Otherwise the field would appear but its value would never be written back.

For tests, I want several cases pinned down. A switch with an empty, unknown or null drive string should open without throwing and come out as Antrieb1. Switch-on point entries with ids shorter and longer than four or five characters should store exactly the bracketed text. A Mittelweichen FW signal referencing a GeschwindigkeitsHauptanzeiger should show the km/h box when Haltprüfung is off, flag the error when the speed is empty, and keep the box hidden when Haltprüfung is on.